Several test classes re-initialise Shiny themselves, each hand-registering the Android Matomo and notification services to mimic what BaseApplication does. These copies can drift from the real app. Tests should run against the app started the way the launcher starts it, once per run, with no per-test host setup.

Today the BackgroundJobTests constructor calls ShinyHost.Init with a new Startup. It registers IMatomo as Analytics and INotificationService as the Droid NotificationService by hand, and the comment admits this only copies how BaseApplication starts Shiny. The same block appears in the offline fault tests, the preference-screen tests and the flag-job test. Every test class that does this rebuilds the container and may drop singletons the rest of the app resolved earlier. If BaseApplication ever registers a different service, these tests would keep testing the old wiring.

The fixture now builds BaseApplication, calls OnCreate, runs the MvvmCross setup singleton and starts the app, so ShinyHost is already initialised with the real registrations. That makes the constructor's Init block redundant, and it can go along with the Matomo, Notifications and DependencyInjection usings. The constructor becomes empty, though it still takes AppFixture, presumably so the fixture is injected. Tests that resolve IJobManager or the offline services from ShinyHost should keep passing against the app-started host. That is what is worth checking.